The lumber-grading view model no longer builds against the current shared library and model code. The logging namespace and the disposable helpers it imports have moved. Classification and audio-sample storage are now types rather than namespaces. The classification result exposes its MoE, density and combined grade under different names. The measurement box state the grade display used is gone. Grading must keep working as before. MoE and density below or above range should still produce the same error messages, and a valid grade should show its name in a normal, non-error box.

Today the file imports Zennorio.FLog and Zennorio.WPF.Utils.DisposablePattern. It also imports PortableLumberGrader.Model.Classification and Model.DbAudioSamples as namespaces. The grading method calls vm.Classify(), then asks Classes.IsUnderRange and Classes.IsOverRange about classes.ClassMOE and classes.ClassDensity. Each out-of-range case appends an error with ToErrorMsg. If no error is found, it writes classes.Comb.Name into ClassBoxVM. Otherwise it writes NoClassificationString. The box state is BoxState.SpecialCondition on success and BoxState.Error on failure.

The model and library have moved underneath this. Logging now lives in Zennorio.Log, and other files already import it from there. Classification and DbAudioSamples are now classes, which is why other view models use them as DbAudioSamples.AudioSample or through a using static. So I switch those two imports to using static. The range checks then become plain IsUnderRange and IsOverRange calls, which probably resolve to static members of Classification; I still need to confirm they sit there and not in DbAudioSamples. The result's properties are now Moe, Density and Overall. I drop the DisposablePattern import rather than remap it, because nothing in the grading code needs it. The weight view model's base is now reached as DisposableBase.PropertyChangedBase, so whatever this class derives from needs a look.

The box state is where I have to choose something. SpecialCondition no longer exists. The force view model's success path already maps its old Normal state to BoxState.OK, so a valid grade uses OK here too. That fits the meaning: a grade that passes all range checks is a normal result, not a special one. If it turns out the grade box was meant to look visually different from the weight box, that styling has to come from the box itself, not from a state that no longer exists.

Behaviour should otherwise stay the same. The same four resource keys are used, with the same units and decimal places. The vm.StaticMoE and vm.Density null-forgiving accesses are unchanged. A test should classify samples below, inside and above both ranges. It should check the error text, that the box holds the Overall name with state OK when valid, and that it holds NoClassificationString with state Error otherwise.